Three problems show on beams with consoles or fixed ends. With a console already on one end, adding one on the other end is judged by a support count that includes the first console's free end. A second console that makes the beam a mechanism is therefore accepted. For a fixed end, the printed reaction R does not give the beam's end shear. The moment and shear diagrams also run one element past the real end of the beam, which distorts their scale. The goal is correct refusals, reactions and diagram scales.

Both console menu handlers refuse a console when Beam.nSupports - Beam.nJoints < 3. That count treats every entry in the support array as a real support. Once a console exists at one end, its free tip is in nSupports too, but it holds nothing. So when I add the second console, the count is one too high. A two-span beam with a left console probably passes the check for a right console and becomes a mechanism. I will subtract one when the opposite console exists: hasConsoleRight for the left handler and hasConsoleLeft for the right one. A beam without a console on the other side is checked exactly as before. The comment on the left handler should say that the far console's free end is not counted.

The reaction labels work around the fixed end. Today the label at a fixed end's support adds the max and min reactions of the stub support to the support's own. The two carry a couple between them, so enveloping each separately and then summing does not give the end shear. The max of one and the max of the other come from different load cases. The beam calculation will now put the enveloped end shear straight into supportArray(i) for a fixed end, taken over the free-load spans like an inner support. If the label kept adding the stub, it would count the stub twice. So Rmax and Rmin become just that support's values, and the helper index j goes away. The numbering in the label, i + CInt(Beam.hasFixedSupportLeft), stays the same.

The diagrams have an off-by-one. Elsewhere, in the tests and the beam's length checks, the real beam covers elements startElementIndex up to but not including endElementIndex. The beam's length is (endElementIndex - startElementIndex) * dx. maxAbs currently builds a range with count endElementIndex - startElementIndex + 1, and DrawEnvelope loops up to endElementIndex inclusive. Both take in the element past the real end. At a fixed right end, that element's shear probably reflects the stub's couple and not the beam. That can push the shear maximum up and shrink shearScale compared with Vmax. I will drop the +1 in maxAbs and stop the DrawEnvelope loop at endElementIndex - 1. The peak value it writes then comes from the real beam too, and the summary comment should say it draws up to the real end.

I could instead leave the reaction sum in the form and repair it there. But the envelope over load cases only exists inside the beam calculation. The form cannot rebuild it from two separate maxima, so the beam object has to own the number. I could also make the diagram range depend on whether the end is fixed. That would spread that knowledge into the drawing code, while the half-open range already matches how the rest of the code measures the beam.

For edge cases, the iMax seed is still startElementIndex, so an empty range cannot happen on any real beam. maxAbs still floors at 1e-9, so a beam without load does not divide by zero. The momentScale computation uses the same maxAbs, so its range changes in the same way as the shear scale. The beam class needs matching changes: the fixed-end reaction loop, and assigning the element over an inner support to one span only so a free load on it is not counted twice.

Tests should pin down several things. "4 3 3" with both consoles should give the same 10 m beam, element count and deflection whichever console is added first. Removing the left console again should leave the beam equal to one with only the right console. On "4 4" with a left console, the right console must be refused. For a fixed right end, the reaction should equal the end shear: about 16.09 kN for "4 3 3", and 9.08 / 6.55 kN for "5 4" with a free load. The ratio of momentScale to shearScale should equal the ratio of maxShearForce to maxMoment.